Several tests switch the thread to a comma-decimal culture such as de-DE, and each one repeats the same code to save, set and restore the culture. That copying invites mistakes in restoring it, which could leak into later tests. One shared way to do this is wanted.

Today the GPX import/export test saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo("de-DE"), runs its work in a try, and restores the culture in a finally. The same pattern appears in the feature-query, entity-info, download-in-view and nearest-list tests. Some set the culture inside the try and some before it, and the nearest-list test saves the culture once outside a loop over "en-US" and "de-DE". The repetition is the problem. Each copy has to get the restore right, or a failing test leaves German formatting behind for the tests that follow.

I'll add a static helper next to the other test utilities in Program, InCulture(name, Action). It saves the current culture, sets the named one, runs the action in a try, and restores the culture in a finally. Each call site then becomes a lambda. Asserts stay inside or outside the lambda exactly as the try blocks had them, so the tests check the same things. I'll also drop the now-unused Globalization and Threading usings. Because the restore sits in a finally, it still happens when the action throws, including a failing assertion.